The System Setup screens have no automated coverage. Academic year, school details (including the logo), subjects, grade bands and CA/exam weights can all break without anyone noticing. We need end-to-end checks that drive these screens the way a user does. Each check should confirm the success message and the stored value. One should confirm that a saved logo reaches printed reports. The checks should also prove that the screens refuse bad input: a term that is too short, a blank school name, a blank subject name, and weights that do not add up to 100.

The setup test class already uses shared helpers: Run, SignedIn, OnForm, Query and the captured Messages list. I want each new journey to follow the same pattern. I open the screen from frmMainForm's menu or toolbar items, fill in the controls, and press the real buttons. Then I assert on the row in the database and, for every journey but the subject one, on the message the app shows. Checking only the message would miss a save that reports success but writes nothing.

Extending the term is awkward because the academic year screen loads a record into its editors when a grid cell is clicked, and a DataGridView has no PerformClick. I set CurrentCell and call the protected OnCellClick through reflection with the right row index. That fires the same handler a mouse click would. To pick the current term I take the row whose start date is on or before Today and whose end date is on or after it, so both bounds are inclusive. I push the end date out a week and read enddate back by id, comparing only the .Date part since the column may carry a time.

For school details, frmSchoolInfo is a dialog, so I register its handling with OnForm before clicking mnuSchoolDetails. The logo is a small JPEG written to a unique temp file. I assert that the stored school_logo bytes equal the file's bytes. Then I print the subject list and check that the ReportBuiltinViewer's SchoolLogo parameter equals the base64 of those same bytes, which is the point users care about. The temp file is deleted at the end.

Subjects, grade bands and percentages each have their own traps. Subject and grade names get a Guid suffix so that reruns against the same database do not collide. The subject edit dialog is reached by selecting the name in RecordsList with FindStringExact. The grade grid cannot take an Add when it has no rows on Mono, because its new-row line is current. So I first insert a band of my own directly, out of the normal range at 101 to 102, and then add the real one at 103 to 104 through the navigator. Percentage rows accumulate and 40/60 may already exist. Rather than assert a single match, I count matching rows before and after and expect exactly one more.

The refusal test runs all four bad inputs in one session and then checks each expected message. The first is an academic year only 10 days long, where the screen wants at least 100. The second is a blank school name. The third is a subject created with no text. The last is 30 plus 60 for the weights. I open each screen from the toolbar buttons (tsbAcademicYear, tsbSchoolDetails, tsbSubject, tsbPercentage) so that the toolbar entries are exercised as well as the menus. The message strings must match the app's wording exactly, including its existing spelling.

Nothing else in the application has to change for these checks. They should pin down the stored end date, the logo bytes and the report parameter, the renamed subject's category, the new band's upper range, the percentage row count, and the four validation messages.